When the program runs under Mono with the Polish (pl-PL) culture, the date pickers in the windows show a long date that begins with the weekday. The fields are too narrow for it, so only the weekday and the day fit and the month and year are cut off. The dates should display in full, as they do on Windows.

At startup the code sets g_SciezkaProgramu and g_Wystartowal and then calls Application.EnableVisualStyles without changing the culture. The date pickers use the Long format, which follows the current culture's LongDatePattern. Their widths were set for Windows' pl-PL long date, which has no weekday. Under Mono, pl-PL's pattern is "dddd, d MMMM yyyy", so the text is longer and gets clipped. Widening every picker in the designer files would mean touching many forms. A custom format on each picker would have the same problem. So I'll clone CurrentCulture once, set LongDatePattern to "d MMMM yyyy", and assign the clone to both Thread.CurrentThread.CurrentCulture and DefaultThreadCurrentCulture, which covers threads started later. This runs before any window is created.

I only apply it when the culture name is exactly "pl-PL", so other cultures keep their own formats. Under Windows the new pattern probably matches what pl-PL already uses, so nothing should change there. The clone is required because the current culture may be read-only. I'll need to check that System.Globalization and System.Threading are imported. A test should confirm that under pl-PL the long date pattern has no weekday after startup and that other cultures keep their pattern.